The Role service proxy methods all repeat the same boilerplate. The async wrappers await the channel into `tsvRes`, copy it into `proxRes`, sometimes reassign `proxRes` to a `Select` projection, and then return it. Some sync wrappers do the same reassignment. The extra variables carry no meaning, make each method longer than it needs to be, and hide what actually happens to the result. I want these methods simplified so each one reads as "call the channel, optionally flag auto-updating, return", with callers seeing exactly the same results, laziness and error handling as today.

Today every async wrapper in this proxy follows one pattern. It awaits a Channel call, usually passing `entity.ShallowCopy(false, false)`, into `tsvRes`, then does `var proxRes = tsvRes;`. After that it either returns `proxRes` directly, sets `StartAutoUpdating` on it under a null check, or reassigns `proxRes = proxRes.Select(...)` before returning. The sync wrappers such as `MaterializeAllUsersInRoles`, `LoadEntityChildren` and `LoadEntitySetRoots` also reassign before returning. None of these temporaries does anything. They are aliases, and the reassignment only exists so there is a single `return proxRes;` line.

My plan is to drop the aliases. Where a method only passes the result through, such as `QuerySetConstraintsAsync`, `MaterializeRolesAsync`, `MaterializeUsersInRolesAsync` and `LoadEntityGraphRecursAsync`, it returns the awaited call directly. Where the result needs post-processing, the awaited value goes straight into `proxRes` and the method returns the `Select` expression directly or after the null-checked flag set. The temptation the code invites is to go further and return the channel's task without `await`. I will not do that. The await has to stay inside the `try`, so that a faulted service task still lands in the `catch` and goes through `HandleError`. Returning the raw task would move those faults outside the handler. Keeping `return await` preserves that path exactly.

The edge cases are about not changing semantics. The `Select` projections stay lazy, because I am only removing the intermediate assignment. `StartAutoUpdating` is still set per item as the caller enumerates, and for the roots methods it is still set on `DataBehind` rather than on the node. If the channel returns null, `Select` itself throws `ArgumentNullException` before any enumeration. That still happens inside the `try`, so it is still routed through `HandleError`, as the existing comment describes. The null-guarded single-entity paths keep their `if (proxRes != null)` checks. `LoadEntityByNatureAsync` stays null-tolerant and eager with its `ToList`. `LoadEntityFullHierarchyRecursAsync` and `LoadEntityHierarchyRecursAsync` still call `setupTreeNode` only on a non-null result. The `ShallowCopy(false, false)` arguments are unchanged.

In the sync `LoadEntityGraphRecurs`, the comment saying the graph is returned without enabling auto-update now sits above a direct return of the channel call. It stays true there, so it moves with the code rather than being dropped. The other explanatory comments stay where they are and remain accurate.

The companion proxy file has the same `ret`/`ret2` pattern around `GetSetInfoAsync`, `NextPageBlock`, `NextPageBlockAsync`, `LoadEntityGraphRecursAsync` and the two `LoadEntityByNature` methods. I will clean those up the same way so the two proxies stay consistent. There too, the awaits stay inside the `try`, the `prevlast` shallow copy is kept, and the `?.Select(...).ToList()` stays null-tolerant. Other entity proxies probably share this shape and are worth a look for the same treatment, but that can be separate.

Since this is meant to be behaviour-neutral, tests should pin down the observable contracts rather than the structure. A faulted channel task in an async method must still reach `HandleError`. A null reply from a set-returning materialize or children method must still surface as an error, not as an empty sequence. A null reply from `LoadEntityByNatureAsync` must still yield null. Items from the lazy projections must get `StartAutoUpdating` (or `DataBehind.StartAutoUpdating`) when enumerated. Graph-load results must come back without auto-update enabled.